Assigning one of the server default encoding properties (the SBCS default, ServerMBCSEncoding, or ServerDBCSEncoding) in the DRDA layer has no visible effect. Reading the same property afterwards still returns the encoding derived from the server's default code page. Setting any of these properties should override what the property returns, so callers can force a particular server encoding.

Each of these three properties has a getter that lazily fills a default-encoding field and returns it. The SBCS one uses m_serverDefaultEncoding, and the others use m_serverDefaultMBCSEncoding and m_serverDefaultDBCSEncoding. When the field is unset, the getter builds the encoding from the code page name of ServerDefaultSBCS, ServerDefaultMBCS or ServerDefaultDBCS. The setters, though, write to m_serverEncoding, m_serverMBCSEncoding and m_serverDBCSEncoding. The getter never reads those fields, so an assigned value is silently ignored. A comment on the SBCS setter even states the mismatch. The fix is to have each setter write the same field its getter reads, and to update the comment.

I don't want to make the getters read the non-default fields instead. Those fields are probably used by the non-default encoding properties elsewhere in the class, so writing to them from here could also change unrelated encodings. Whether anything relies on the current side effect still needs a look. If a caller assigns null, the getter simply rebuilds the encoding from the code page, which is reasonable. A test should set each property to a specific encoding, read it back and get the same instance. It should also check that the non-default encodings are unchanged.